Filtering a sample's data points by assay name in this converter breaks because a data point's assay reference probably no longer exposes DisplayName directly. Filtering by a chosen assay name must keep working, and "All assays" must still keep every data point.

The converter takes the sample's data points from GetAllDataPoints(false) and drops NaN ones for the display type. It keeps either every assay, when the name is "All assays", or only the data points whose dp.Assay.DisplayName matches exactly. Other work in the project probably changed what dp.Assay is declared as, likely to a more general type without DisplayName. If so, that member access is the break. I'll cast dp.Assay to Assay inside the predicate so the comparison itself stays the same.

I could pattern-match with "is Assay a" and treat non-Assay values as non-matching. That would hide a bad object as a silently empty plot, though, and every data point here probably carries an Assay anyway, so a plain cast that fails loudly seems better. When "All assays" is chosen, the || short-circuits and no cast happens. Samples with no remaining points still hit the skip branch as before. A test should check three things: a specific name keeps only matching data points, "All assays" keeps them all, and skipped samples still advance sampleNumber.